The telemetry logging code has a misspelled private helper, annomyzeText, and an uninformative local variable, ex, holding its path regex. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

The log overload that takes a message type, solution path and telemetry source first logs the text locally. It then passes the text through annomyzeText and sends the result to SpoolerUtils.sendMessage. The helper builds a regex that matches Windows drive paths and replaces each match with "<some file>". The name is misspelled, and the regex variable is just called ex, which says nothing about its purpose. I'm renaming the method to anonymiseText, which matches the spelling of the existing anonymisedText local, and the variable to pathRegex. The pattern, options and replacement text stay as they are.

The method is private, so its only caller should be the log overload in this class. I still need to search the project to confirm there are no other references. I'm tidying similar names elsewhere at the same time, such as userIdFilPath and codeBase. A test could pin down that a message containing something like "C:\dir\file.txt" still reaches the spooler with "<some file>" in its place. It should also cover the documented limit that a segment containing a space or dash is masked only up to that character.